In the main window, clicking Insert Picture or Insert Hyperlink on the document text's tool bar often does nothing. The bar with these buttons sits beside the formatting bar in a shared slot, and part of it seems to be covered by its neighbour. A click at a button's centre then goes to the wrong bar. Both buttons should be reachable with the mouse wherever the bars are placed, and each should open its dialog and insert a picture or a link. Users who cannot click them have no working way to add pictures or links.

WToolBarWindow puts tool bars that belong to one group into a single slot. The slot is as wide as the widest member. Today that width, g.m_iWidth, is set only when a bar is registered, and it is compared against tb.p_Control.Width at that moment. The comment there says so directly: the width is taken at registration time only. After that, the layout code places bars using the group width it already has, and it never looks at the members' widths again.

That is the cause. A tool bar grows after it is registered, once it lays out its buttons. The RTF2 bar, which holds Insert Picture and Insert Hyperlink, is probably narrow or empty when it is registered, so its group slot stays too small. When the window lays the bars out, the next bar starts where the undersized slot ends. That bar then covers the right part of RTF2, and a mouse press at a button's centre hits the neighbour instead. The buttons look fine, but clicks on them don't reach them.

I could listen for size changes on every member and update the group each time one fires. That adds handlers and makes the order of events matter. Re-measuring during ReformatToolbars is simpler and fits the code already there. ReformatToolbars loops over m_zTBlocs and then over m_zGroups, so I can add one pass over m_zTBlocs just before the groups loop. For each CTBloc whose m_Group is set, the pass raises m_Group.m_iWidth to m_tb.p_Control.Width if the bar is now wider. The group widths are then current before the groups are placed. I keep the measurement at registration too, because it is harmless and gives a starting value. I also update its comment so it says the width is taken again at layout.

On edge cases: bars without a group are skipped, because the pass checks that m_Group is not Nothing. The comparison only ever widens a slot and never narrows it. So if a member shrinks later, its slot keeps its old width, and there is some wasted space but no overlap. The pass has to come before the groups loop, or the stale width would be used for one more layout. Whether anything else reads m_iWidth between registration and layout still needs a look.

The test has to use the mouse the way X delivers it. A press goes to whichever control is under the pointer, and not to the button the test meant to click. So the test builds a WMain, adds a CRichTextEditor wired to the main window's command repository, and focuses it. For each tooltip it finds the button's centre on the RTF2 bar and converts it to screen coordinates. It asks w.c_toolbar for the visible child at that point, and sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc to that child. If the slot is too small, the hit lands on the neighbour bar and nothing is inserted.

The dialogs are modal, so a timer handles them. The test saves a small PNG in the app data folder, and the timer puts its path into the file dialog's combo box. It fills the hyperlink picker's text boxes with one address and confirms. At the end the rich text's plain text should be "Picture" followed by that address. This pins down that both buttons were hit and that both did their inserts.